The boost tiles in the boost shop panel with options do nothing: every setter and the entry animation throw "not implemented", so the panel cannot be built or shown. Each tile should display the boost's name and the owned amount. It should mark itself as recommended when asked. When locked, it should show a lock and the level that unlocks it instead of the amount. A tap should report which boost was chosen, and the tile should pop in when the panel appears. Until this works, players cannot pick boosts from the shop.

Today BoostShopPanelItem has only buttonPressedSignal, a Signal of BoostType. Every other method throws NotImplementedException: SetLocked, SetRecommended, SetBoostType, SetBoostName, SetUnlockLevel, SetAmount and CreateAnimation. The class comment already says what the tile is for, which is one boost on BoostShopPanelWithOptions whose tap raises the signal with its boost. Nothing is wrong with that design. The tile is simply missing its visuals and behaviour, and the owning panel probably calls all of these setters while it builds the list.

I'll give the tile serialized references: a Button, name, amount and unlock-level TextMeshPro labels, a lock Image and a recommended marker object. SetBoostType only stores the type. The click listener is registered once in Awake and reads the stored field. I prefer that to adding a listener in each SetBoostType call, because a reused tile would otherwise stack listeners and dispatch several times. SetLocked shows either the amount label or the lock icon plus the unlock level, never both. I toggle the components with enabled rather than deactivating objects, so the layout stays put. Text goes through L.Format with the existing LocaKeys.GENERAL_x_label and CITY_start_level_unlock_first keys, the same amount format the daily challenge reward dialog uses. The animation scales in from zero with DOScale(...).From() and OutBack, and it returns the tween so the panel can sequence it.

The prefab will need all of these fields wired up, so it still needs a look. A test should check three things. A locked tile hides the amount and shows the lock with the formatted unlock level. A tap dispatches the boost type set most recently. SetRecommended toggles the marker.